When I poll the status of a JSON export job, the file path it returns is rebuilt from today's local date. If the date changes between queuing and polling, for example at midnight or after a time-zone shift, status lookup points at the wrong file. Export status should always report the file the job actually writes.

In GetJobInfo, when actionName is "export", the file name comes from ObjectName plus DateTime.Now formatted as yyyyMMdd plus ".json". This copies how ExportLayoutJson names its file. The comment on that branch already admits the weakness: status is found only when it is polled on the same local date the export was queued. Polling after midnight, or under a different TZ, gives a name that does not match the job's real output.

The job already carries the file name as one of its arguments, so I'd rather read it back than recompute it. JobStorage.Current.GetMonitoringApi().JobDetails(id) returns details whose Job property holds the stored Job. The name is probably at Args[2], but I'll check ExportLayoutJson's enqueue call to confirm that position. I'll null-propagate so an unknown job id gives a null fileName, not an exception. ObjectName's doc comment should stop claiming that GetJobInfo depends on it.

The test should queue a forced export under one far-off TZ, switch to the opposite extreme before polling, and assert that the filePath still equals the earlier one.